The resident additional-info tab and the resident view misbehave in several ways. Deleting a resident note from the grid removes whichever note was last opened for editing, or nothing, instead of the row the user clicked. After a note is saved, the form stays in update mode with the old text, unlike the household notes. On some setups the notes grid fails to load its columns. When a resident is opened, the birthdate does not load into the date field, and the PhilHealth type is never shown. Each of these should show or act on the right data.

Deleting from the resident additional-info grid passes lblAdditonalInfoEntry.Text as @Entry. That label is filled only by a click in column 0 or 1, and the delete column does not fill it. So the delete acts on whatever note was last loaded for editing, or on an empty value when none was. I will take the entry from dgvAdditionalInfoResident.SelectedRows(0).Cells("Entry").Value, which is the row the user acted on. This matches how the household grid delete reads DataGridView1's selected row. Keeping the label and setting it on the delete click would still leave it holding a stale value for any other path. Since the value now comes from SelectedRows(0), a row must be selected when the cell is clicked, the same assumption the other grid handlers already make. I still need to check that the SELECT really names the column "Entry" with that casing, because on Mono cell names match case-sensitively.

ResidentAdditionalInfoList sets DataSource to an empty DataTable before Fill and relies on the grid creating its columns during Fill. It then looks up Columns("Remarks"), "Datefiled" and "ResidentID" to set widths. If the grid has not created those columns by then, the lookups fail. Binding after Fill means the table already has every column when the grid sees it. This is the same reorder I am making for DataGridView1 and DataGridView3 in the household code, so the comment needs rewording to match.

After a successful save or update, Button4 keeps whatever caption it had, probably the update wording set when a note was opened, and txtAdditioanInfo keeps the saved text. The next press would then act on the same note again rather than add a new one. The household notes already return to adding after a save. I will reset Button4.Text to "SAVE RESIDENT ADDITIONAL INFO" and clear the text box before ResidentAdditionalInfoList reloads. If Button4's handler also branches on another flag or label, that needs a look, so that resetting the caption is really enough to get back to add mode.

When a resident is loaded, txtBdate.Text is set from DR.GetString("BIRTHDATE"). txtBdate is probably a date picker, so assigning text is unreliable. I will assign Value from DR.GetDateTime. A NULL or invalid birthdate in the database would throw here, just as GetString already threw on NULL, so the data may need checking.

Further down, the PhilHealthType column is written into txtPhilHealthCateg and is overwritten at once by PhilHealthCateg, so the type is never displayed. It belongs in txtPhilHealthType. The resident view in the other handler has the same two bugs, and I am fixing it the same way so both paths load identically.

A test should cover four things. First, after opening one note for edit and then clicking delete on a different row, the clicked row is the one removed. Second, saving a note returns Button4 to its add caption with an empty box, and a second save adds a new row instead of updating the old one. Third, the notes grid loads with the expected column widths. Fourth, opening a resident shows the stored birthdate in the picker and fills both the PhilHealth type and category fields with their own values.